In the classification plan dialog for a listed document, a hand-picked espécie documental gets lost. When focus then moves through the Função combo on the way to OK, the choice is dropped, and the document is classified wrongly or not at all. The document should be classified with the espécie the user chose.

The Funcao, Subfuncao and Atividade setters always run the same steps, even when the value is unchanged. Each stores the value, rebuilds its child list with Filhos(value) and raises OnPropertyChanged for that list. When focus passes through the Função combo, WPF probably writes the same selected item back. That rebuilds Subfuncoes, and the cascade below it probably resets the subfunção, atividade and espécie already chosen. So the espécie the user picked is gone by the time OK runs.

The simplest fix is to return early when the incoming value equals the current field, and to do this at every level. I could try to stop the binding from writing back, but that is fragile. Guarding the model covers any source of redundant sets. A real change of função must still rebuild and clear the levels below it. The equality test compares references, which probably works because the combos hold the same instances. A test should pick a different espécie, move focus through the Função combo, confirm with OK, and assert the stored plan is the chosen espécie. The test fixture also needs a free função code so the combos do not collide with existing data.